Several local variables and private fields in the lottery screen have names that say nothing or mislead. Examples are `qaty`, `rnd21`, `siData` used for two unrelated objects, and `argDatos`, which mixes in Spanish. The same problem shows up in the gameplay and incorrect-answer screens, with misspellings like `SetSofCash` and `dicWord` used for a list. Anyone reading the reward or share flow has to work out from context what each value holds. Please rename these so each name says what the value is, with no change to behaviour, so the code is easier to review and maintain.

In the lottery screen, `OpenWonPopUp` switches on the reward name. It sets a field called `qaty` to the amount read from localization, then uses that field to build the cash display data, credit the user through `SetSoftCash` or `SetHardCash`, and later fill the "qty" entry in `Share`. The field outlives the method, because `Share` runs from a button on the reward pop-up. That is exactly where a cryptic name hurts: a reader of `Share` sees `qaty` with no context. I'll call it `rewardAmount`, which matches the nearby `rewardTxtId` and `rewardImgUrl`. I'll also update the doc comment that names the field so it doesn't go stale.

Other names in the file have the same problem. `siData` is used in `OpenNomoreGold` for a `PopUpGenericData` and again in `OpenWonPopUp` for a `SelfCashDisplayData`. The shared name suggests a link between the two objects that isn't there. I'll use `popUpData` and `cashData`. `argDatos` becomes `rewardData`, since it is the `PLotteryRewardData` handed to the reward pop-up. `rnd21` in the reel setup is the roll that decides whether the middle reel shows the joker sprite. The existing comment explains the 1-and-4 out of 0..9 rule, so `rndJoker` lines the name up with that comment.

I considered going further. I could move the amount into a value passed to `Share` instead of keeping it as a field, or fold the repeated localization lookups in the switch into a table. Both would change structure and possibly timing, because `Share` is a callback wired through `rewardData.shareCall`. That is more than this task asks for. The field stays a field, and the only thing that changes is its name.

The rename has to be complete in each method. In `OpenWonPopUp`, every case of the switch assigns the amount, and the cash display and credit calls read it afterward. Missing one case would fail to compile, which is a good thing. The `quantity` string that already exists stays as it is. It is the "x"-prefixed display text, separate from the integer, and renaming it as well would blur the distinction I'm trying to make clearer. The analytics event strings and the localization keys like "rSmallGC" and "qty" must not change, because they are data, not identifiers.

Other screens get the same cleanup. `Incorrect` and `GameplayManager` each have a private `SetSofCash` that becomes `SetSoftCash`, and every call site updates with it. It's private in both classes, so nothing outside them should break, though it's probably worth a project-wide search in case something reaches it by name. In `GameplayManager`, `dicWord` is a list of key/value pairs and not a dictionary. The existing doc comment already explains why, so `guess` fits better, with `letter` for each pair and `_firstTimeWriting` in normal casing. In `Incorrect`, `_charsMY` becomes `scrambledWord`. Any public serialized fields stay untouched so scene references aren't lost.

Because behaviour must not change, there is little new logic to test. A useful check is a run through the lottery win path for one soft-cash reward and one hard-cash reward. It should confirm that the cash display starts at the pre-credit balance with the right increment, that the balance rises by the same amount, and that the shared message's "qty" value matches it. It should also cover the share button after the pop-up opens, which shows that the renamed field still carries the amount across to the callback.